When the cached workflow service client ends up in the Faulted state, it is reused as long as the client parameter is unchanged. Every later call fails, and the only fix is a restart. A faulted client should be discarded and replaced automatically, so the data layer recovers from a single communication failure.

Right now the code rebuilds `_wfService` only in two cases: when there is no `IncludeClientData` behaviour, or when its `CurrentParameter` differs from the requested `parameter`. When it does rebuild, it calls `Close()` on the old client, sets the field to null, and creates a new `WorkFlowServiceClient`. A WCF client that has faulted cannot be used again. If the parameter is unchanged, we keep handing out that dead channel. And if the parameter has changed, `Close()` on a faulted client throws, so we never reach the rebuild.

I'll make a Faulted `State` one more reason to rebuild. Before discarding the old client I'll check its state: call `Abort()` when it is faulted and keep `Close()` otherwise. That way the teardown can't throw, and a healthy client still closes gracefully. A test should cover two cases. First, a faulted client with an unchanged parameter is replaced by a fresh instance and no exception is thrown. Second, a healthy client with an unchanged parameter is still reused.